The car-following script for waypoint traffic uses field and parameter names that don't match what they hold. posDelta is really the position along the current curve segment. newWPIndex is the chosen branch at a waypoint. angularSpeed is a clamped lean angle that also drives the front-wheel steering. Generic names like change and c also hide intent. These names make the movement, lean and steering code hard to follow and easy to misuse. I want the names to say what the values mean, with comments kept in step. Traffic cars must behave exactly as they do now.

Right now the script moves a car along a Bezier-like segment from prevWaypoint toward nextWaypoint. It does this by calling GetNextPosition with a parameter it calls posDelta, and the handle it picks is handles[newWPIndex]. Each frame it estimates the segment length from ten chords and advances posDelta by deltaTime divided by that length, times actualCarSpeed. When the car gets within 0.3 units of the waypoint, it resets posDelta to zero, records the waypoint, and asks GetNextWaypoint for the next one, which writes the branch index back into newWPIndex. So posDelta is a curve parameter running from 0 toward 1, not a delta. newWPIndex is the index of the branch taken out of the waypoint, which is also the index into handles. It is not a "new waypoint index" in any useful sense.

The lean code is where the naming hurts most. angularSpeed is set to a value clamped to plus or minus maxLeanAngle and applied as the z rotation of myLeanPivot. That makes it an angle in degrees, not a speed. currentAngularSpeed then lerps toward it at 0.2 per call and is written as the y rotation of both front wheel pivots, so it is really a smoothed steering angle. I'll rename these to curveT, branchIndex, leanAngle and currentSteerAngle. In BlinkUpdate, change decides whether the renderers get originalLight or 0.8, so showOriginal says that directly. The Unity message parameters c become other and collision.

I'm only renaming, not reworking. I could split lean and steering into two computed values, since one clamped lean angle feeding the wheels is a little odd. That would change how the cars look, though, and this task is about readability. The steer angle keeps lerping toward the lean angle exactly as before. I'm also leaving public or inspector-facing fields like trafficID alone. The renamed fields are private and carry no serialization attribute in their declarations, so renaming them should not drop any saved scene data. I'd still check that no other script reaches them through reflection or strings. The Unity callbacks are matched by method name and signature, not by parameter name, so renaming c is harmless.

One small tidy-up goes along with this. The chord loop builds t from a local step of 0.1f multiplied by i. I'll write it as 0.1f times i directly, which gives the same float. Everything else in that block stays identical apart from the identifiers.

The comments that mention the old names have to move with them. These are the SetStartWaypoint summary, the note on chord-based length estimation, the worked example of the per-frame increment, and the arrival comment. curveT also has to be reset in all three places posDelta was: SetStartWaypoint, arrival at a waypoint, and the reset method at the end of the class. Missing one would leave a stale reference that won't compile, so the compiler catches it. The neighbouring waypoint, route and pathfinding scripts get the same kind of local-name cleanup, so the vocabulary stays consistent across the traffic code.

Since behaviour must not change, the check is equivalence. A spawned car should take the same route with the same speed profile along curves. It should reset its curve parameter on arrival and pick branches via the same index into handles. It should lean and steer its front wheels by the same angles. It should still blink ten times at 0.2-second intervals after the initial 0.3-second wait, then restore originalLight. Collisions with Player, Enemy or Civil should still push the car with the same 250 force at the first contact point.